When the flashlight can't be turned on, the camera stays held. This happens when the device reports no flash modes, offers neither torch nor flash-on, or throws partway through setup. The app then keeps a camera it isn't using, and other apps or a later attempt may be unable to open it. A failed attempt should leave the camera released.

Today FlashlightOn opens the camera into _camera and then checks its parameters. If the parameters or SupportedFlashModes are null, it returns early. It also returns early when neither torch nor flash-on yields a flashMode. The catch block only sets _isFlashlightOn to false. In every one of these paths _camera stays open and held. The existing comment even says so: the state is off, but the camera remains held. Since nothing is lit, the user has no reason to call FlashlightOff, so the camera leaks until something else releases it.

The simplest fix is to call FlashlightOff at each early return and in the catch. That reuses whatever release logic it already has rather than duplicating camera release code here. I still need to check that FlashlightOff copes with a camera that is open but not previewing, and that it doesn't throw when called from inside the catch. If it could throw there, the exception would escape FlashlightOn. The doc comment and the inline comment should say the camera is released on failure. A test should pin that after each failure path _isFlashlightOn is false and a fresh camera open succeeds.